The test class for the game's jobs ties itself to an outside document. Its summary says it covers "the jobs of shared/jobs.md", and each test carries a "// Job N" comment (one says "Jobs 10 and 11") that numbers it against that list. The tests should describe themselves instead. Their method names already say what each one checks, so the numbering adds little. It will also go stale or turn misleading whenever that document is renumbered, moved or dropped. No test behaviour should change.

JobTests is an xUnit class that drives the example's levels and commands through a static engine. Parallelization is disabled at the assembly level because that state is shared. The class summary presents it as "the jobs of shared/jobs.md". Above each [Fact] sits a comment naming a job by number: Job 1 for the loading screen, Job 2 for the menu locks, and so on through Job 12 for the back button. One comment, "Jobs 10 and 11", covers the steering-wheel and mute-toggle test. The tests themselves don't depend on these comments. They only point a reader at another file.

The problem is coupling to that document's numbering. If the list is reordered, split or removed, the comments become wrong without anyone noticing, and nothing in the build catches it. The method names already carry the meaning, for example LoadingScreenSpinsThenResetsTimeScaleAndLoadsTheMenuAfterFiveAndAHalfScaledSeconds or CrashHitsDrainLifeAndTheHitAtTenFailsOneSecondLater. So the job numbers add a second source of truth and no new information. I could renumber the comments or name the document more precisely, but that keeps the coupling. I'll drop the numbered comments and reword the summary to "the game's jobs", which keeps the idea of jobs without citing a file path.

I'll leave everything else alone. The [Fact] attributes, method bodies, helpers such as Value, and the CollectionBehavior attribute stay exactly as they are, so no test outcome should move. I do need to catch every numbered comment, including the combined "Jobs 10 and 11". Some tests have no such comment, for instance the ones ending with the PlayerPrefs.txt check and the Game.State() comparison. Those need nothing. Whether shared/jobs.md still exists or is referenced elsewhere is worth a separate look, but it doesn't affect this file.

No new test is needed because this is comment-only. The check is that the suite still compiles and the same facts still pass. That confirms removing the comments touched no code.